Parsing fails on Mono: GetCharpos reads StreamReader's private buffer position by reflection using the .NET Framework field names "charPos" and "charLen", which Mono does not have. The parser should work on both runtimes so the tool runs outside Windows/.NET Framework.

GetCharpos calls InvokeMember with GetField on the StreamReader's private fields "charPos" and "charLen" to work out the reader's character position. On .NET Framework those names exist. On Mono the fields are "_charPos" and "_charLen", so the lookup fails and throws. Rewriting position tracking to avoid reflection would be the cleaner fix, but it touches more of the parser. For now I keep the existing approach and only choose the name per runtime.

I probe once with GetField("charPos", NonPublic | Instance). If that returns null, I use an underscore prefix for both fields. I assume the two fields always follow the same naming scheme, so one probe covers both. The existing BindingFlags, including DeclaredOnly, stay as they are. If a runtime has neither name, the underscore lookup still throws, as it does today. A test should run GetCharpos on each runtime and check that it returns the same position after a known read.